On an outbound transfer order, there is no way to undo an allocation. Once an order is Allocated or PartAllocated, the stock that is reserved for its picks stays held. The only way to release it is to confirm or void. Operators need a "cancel allocation" action for transfer orders in those two states. It should give the reserved stock back to inventory and remove the unconfirmed picks. Each line should be left showing only what is still allocated or confirmed. The order status and the operation log should then reflect the cancellation, the same way cancelling a confirmation already does.

Today the transfer order service can allocate, confirm, cancel a confirm, and void. It has no reverse for allocation. CancelConfirm already shows the pattern I want. It reverses an inventory posting by mapping the pick to a detached copy, negating the quantities on that copy, and running InvTransRecord.ExecuteSpInventory with the same operation type. Then it recomputes the line and order statuses and writes a UdfLog entry. I'll mirror that for allocation, using InvOperationType.TransferAllocate, so the stored procedure undoes exactly what the allocate posting did.

The guard is CheckExist plus CheckOrderStatus against PartAllocated and Allocated. Only picks that are still New are touched. A pick that has already moved on is probably confirmed and must keep its stock, and CancelConfirm is the tool for that. I group the New picks by LINE_ID so each detail line is handled once. For every pick, I post the negated OTRANSFER_QTY and TO_OTRANSFER_QTY on the mapped copy. I negate the copy, not the tracked entity, because the tracked one is about to be deleted and shouldn't be dirtied. I lower the line's OTRANSFER_ALLOCATED_QTY by the pick's quantity and delete the pick.

The line status is worked out from what remains. If OTRANSFER_CONFIRM_QTY is above zero, the line stays PartConfirmed. Otherwise, leftover allocated quantity keeps it PartAllocated, and if nothing is left it goes back to New. GetDecValue covers null quantities. I commit per line group so each line's stock release and status land together. The lines shown don't say whether that is per-line atomicity or all-or-nothing, and mid-way failures still need a look.

After the loop, I clear the cached _pickDetails so UpdateOrderStatus reads the real state, not deleted rows. I pass the allocate status to it the same way CancelConfirm passes its own status. The log text uses the OTransferStatus system code dictionary and falls back to the raw number when the code is missing. Callers, such as the controller or API and the move-order wrapper that calls a CancelAllocate on a move service, probably need wiring elsewhere.

Tests should pin down several things. A fully allocated order with no confirmations ends up with its allocated quantities at zero, its lines and order back to New, and no picks left. A line with some confirmed quantity keeps PartConfirmed and keeps its non-New picks. Inventory available quantities return to their pre-allocation values. An order in New or Confirmed status is rejected by CheckOrderStatus. A log entry with the cancel text is written.